The call history window can show the wrong calls. When several loads are started close together, for example the first fill followed quickly by a filter change or a page change, each one fetches in the background and draws whatever it gets back, in the order the results arrive. A slower, older load can therefore land after the newer one and overwrite it. In the peer view this briefly draws another user's call. Only the most recently requested load should ever reach the grid, so what is shown always matches the current filter, page and peer.

Today the load routine first draws a "Loading..." message row by calling GetCalls_Result directly with a failure result. It then queues GetCalls_Async on the thread pool, passing only the page number read from NavPage.Text. The worker fetches the data and marshals the result back with BeginInvoke, and GetCalls_Result draws it unconditionally. Nothing ties a result to the request that produced it. If two loads overlap, whichever finishes last wins, even when it is the older one. That is how an early load, made without the peer's fields, can draw call 1001 after the filtered load has already filled the grid.

I want a newer load to win, not the first one to be refused, so leaning on m_Busy to block new loads is the wrong direction. Cancelling the background fetch is also unattractive, since the worker has no cancellation point. The simplest fix is to number the loads. I keep a counter, m_Loads, bump it on the UI thread each time a load is queued, and hand the number to the worker together with the page as an object array. The worker passes it back through the delegate, so Delegate_GetCalls_Result needs a second parameter. GetCalls_Result drops any result whose number is no longer the latest. Both the increment and the comparison run on the UI thread, so the counter needs no locking.

The direct "Loading..." call carries no number, so the new parameter is optional with a default of 0. A zero always draws, and real loads start at 1 because the counter is bumped before use, so they are never mistaken for the placeholder. The worker now reads the page as state(0) instead of CInt(state). Any other caller that queues GetCalls_Async or calls GetCalls_Result probably needs a look, to make sure it passes the new shape of state. In packet mode the worker fetches nothing, and that path is unaffected.

Checking afterwards that call 1001 is absent from the grid is too weak: a stale result could be drawn and then overwritten before the check runs. The test should instead record every row added to the grid from the moment the filter is applied, and assert that none of those rows is tagged with call 1001. It should still check that all the remaining rows have the "I" direction.